The NDIOutputResolution values are being renamed from HD and FullHD to Hd720 and Hd1080, so that the names say which resolution they mean. The RTSP output resolution picker in the protocol settings has to keep working under the new names. Its 720p and 1080p choices and their labels should not change.

The RTSP section of the protocol settings builds its resolution combo from NDIOutputResolution.HD and NDIOutputResolution.FullHD. The label function checks for HD and shows "720p (HD)", and shows "1080p (Full HD)" for anything else. The setter writes the pick into s.RtspOutputResolution and then calls studio.SettingsChanged(). The enum's members are getting clearer names, Hd720 and Hd1080, so this code needs the same rename. The same kind of renaming is going on across the app, such as the golf graphic values and the caption style ids.

This is only a rename. The label strings stay as they are so the L10n lookup keys keep matching, and the order stays 720p first. I leave the setter alone. If the enum is saved by name, settings stored as HD or FullHD probably need a look so they don't load as the wrong value. Every other place that uses NDIOutputResolution needs the same rename. A test should check that the combo offers exactly two entries and that each one maps to the right label.